On the transaction-exception screen, when a cashier presses the payment/补单 button for a listed bill and making the retail bill fails, nothing tells them. This happens, for example, when the same bill already exists among the retail bills because it was made up earlier. The screen stays as it was with no message, and the cashier cannot tell whether the bill was made or why it wasn't. The cashier should see a clear message starting with "补单失败" that gives the reason, and the failure should be logged.

In the exception-order form, the 补单 handler checks the result of the make-up call. On success it rebinds the data and logs "异常订单-零售补单" with the head id and number. When the result is not successful, the branch does nothing, so the failure is invisible to the cashier and absent from the log. The result object carries a Message collection, probably holding the reason from the layer that writes the retail bill.

I will add an else branch to that same check. It logs "异常订单-零售补单失败" with id, number and the first message, then shows a modal Messages dialog owned by the form, with text "补单失败:" followed by that first message. I use FirstOrDefault so an empty message list still gives a dialog instead of throwing. I leave out BindData in this branch, because nothing changed and the exception entry should stay listed so the cashier can deal with it. I am reusing the Messages dialog the form already uses rather than a bare MessageBox, so tests can answer it the same way they answer other dialogs.

The test sets up a pending bill in td_pos_1 with one line and one payment, plus an unsolved ts_exception row. It opens FrmException and waits until label1 shows "（1）". It then inserts the same id into td_ls_1, as if the bill had already been made, and invokes btnPayment_Click. It answers any Messages dialog with OK, collects the texts, and asserts that one starts with "补单失败". The test depends on the duplicate id in td_ls_1 causing a failed result; that behaviour of the make-up path still needs a look.